On the shop map, the circle nodes sometimes get the wrong sprite. Only the large first and last circles should use the start sprite, and every other circle should use the normal circle sprite. Circles whose scale is not exactly one but not enlarged currently show the start sprite, so the map looks wrong.

In ShopMapScene, the NOTE_CIRCLE case first assigns sprMapCircle[_mapIndex]. It then swaps to sprMapStart[_mapIndex] whenever element.LocalScale != Vector3.one. That test treats any scale not approximately equal to one as a start circle. A circle that is shrunk, or that carries a differing y or z component, also gets the start sprite. The real intent is "the enlarged endpoint circles", so I'll compare on size: LocalScale.x > 1. Checking the x component alone keeps it simple and probably matches how the endpoints get scaled up, though I still need to confirm they are enlarged on x.

For the circles, the existing shop test only checks that Circle Node has children after waiting. I'll extend it to walk the active children and assert on each Image sprite. If localScale.x > 1, the sprite should be sprMapStart[0]. Otherwise it should be sprMapCircle[0]. Index 0 assumes the test runs on the first map. Inactive children are probably pooled leftovers, so I skip them.